Exporting a map to DWG can save the drawing before its plan and trees have finished loading, especially when the map is built and exported in one go. The exported file can then come out incomplete, and the "exported" confirmation may not appear. The save should wait until the drawing is fully loaded, and the user should be told once the file is actually written.

Today the export routine in MapVM clears SavedToFileName, sets SaveToFileName, and then checks SavedToFileName straight away to show the "has been exported" message. That only works if the drawing saves synchronously inside the property change. If the drawing has just received a new view model, its viewport and trees may still be loading, so the save runs too early or the check fails. The fix is to have the drawing hold a pending save until the plan loads and its trees are plotted. A drawing with no plan has no trees to wait for, so that case saves straight away.

Because the save can now finish later, the message must follow the actual save, not the call. I'm moving it into the SavedToFileName setter and showing it only for a non-empty value. Setting the property to Nothing beforehand stays silent. A test should check that exporting right after the map is built shows the message once, only after the trees are plotted.